The data class for ICPC patient letters (SetICPCPatientBrief and its record type) uses meaningless local variable names such as num, num2 and str in FindSet, QuickLoadSelFromResultSet, GetPropertyByName and SetPropertyByName. That makes these methods hard to read and review, because you cannot tell at a glance what is a loop index, a loop bound, a field position in the result set, or an upper-cased property name. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same lookups, same field order, same case-insensitive matching.

FindSet walks the managed list MyListSetICPCPatientBrief. It takes the count as "Count - 1 + 1", keeps an index below that bound, and for each entry casts to MgrSetICPCPatientBrief to get its HisSet. It returns as soon as Contains reports a hit. QuickLoadSelFromResultSet starts a cursor at 2 and increments it after each read: MutatieDatum, MutatieUser, _ICPC, then _BriefNummer. GetPropertyByName and SetPropertyByName upper-case Name once and compare it with StringType.StrCmp against "ICPC" and "BRIEFNUMMER". The logic is fine. The names num, num2 and str are the problem, because they hide the role of each value.

I'm renaming only the locals: count and index in FindSet, fieldNr in the loader, upperName in the two property methods. I considered tidying more. I could collapse "Count - 1 + 1" to plain Count, turn the while into a for or foreach, drop the trailing fieldNr++ after the last read, or drop the pointless set = null. Each of those is a small behavioural or structural edit in code that other classes of this family probably share in the same shape. Mixing them into a rename makes the review harder. A pure rename is trivially verifiable, so I leave the shape alone. The existing comment already explains that the odd expression equals Count.

Edge cases stay exactly as they are, because no expression changes. An empty manager list still gives a bound of zero, so the loop never runs and ResultSet and RecordNumber are left untouched. The field cursor still starts at 2, and the order of the four reads is unchanged. A property name that isn't recognised still returns null from the getter and is still silently ignored by the setter. ToUpper is still called once, before the comparisons. A null Name would still throw at ToUpper as before. I'm not changing that here.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, not parameters, fields or public members. Callers, overrides and any reflection on property names are unaffected. The parameter names ResultSet, RecordNumber, QuickResultSet and RecNr stay as they are. Renaming them could matter to named-argument callers, and that's beyond this scope. I'll still search for sibling Set classes with the same pattern in case a consistent follow-up is wanted, but that is separate work.

A test should pin behaviour, not names. For FindSet, it should cover an empty manager list, where the outputs are unchanged, and a list where the second set contains the id, where the search stops there. For the loader, a fake QuickResultSet should confirm that fields 2 through 5 map to MutatieDatum, MutatieUser, ICPC and BriefNummer in that order. For the property methods, the test should check that mixed-case names like "icpc" and "BriefNummer" round-trip through set and get, and that an unknown name returns null on get and has no effect on set.